The LTE nonsignaling test setups no longer build against the current version of the parameters library. It renamed the enum members these tests rely on: bands, the "no carrier-aggregation band" value, signal type, TDD special subframe and uplink/downlink configuration, bandwidth and modulation. The BC41 sensitivity setup and its sibling BC41 and BC1 tests need to compile again and configure the device as they did before. This matters because none of these tests can run until then. Any per-device override keyed on the band's name must also keep being read.

This method builds a fresh QualcommLteNonsignalingParameters on every call and fills it field by field. It sets the band to BC41, leaves CA off with an invalid secondary band, sets the TDD special subframe and uplink/downlink configuration, and uses 10 MHz QPSK uplinks. It sets three uplink channels in high, mid, low order to mirror the downlink channels. Every enum value is written by its member name: RfBand.Qualcomm_LTE_EUTRA_BC41, RfBand.InvalidBand, SignalType.Lte, SspfCfg4, UplinkDownlinkConfig1, Lte10MHz and Qpsk. The library now spells these differently, so the code no longer compiles.

The fix is to move each reference to the library's new spelling. The band becomes RfBand.LTE_BC41 and the empty CA band becomes RfBand.NONE. Bandwidth and modulation become Bw10MHz and QPSK. The TDD enums take the LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1 forms. I could add a local alias layer that maps the old names onto the new ones, but that just keeps two vocabularies alive. The sibling BC41 and BC1 setups already move straight to the library names, so doing the same here keeps them consistent. The numeric settings stay exactly as they are: channels, powers, block counts, CellId, ARB file and trigger current.

SignalType needs care. The old member here was Lte, while the BC1 tests used Fdd. In the new enum I am using LTE_FDD for both, to match the sibling BC41 test. BC41 is a TDD band, though, and this method still sets TDD subframe and UL/DL configuration. Before relying on this I need to check whether the library offers a TDD signal type and which member the old Lte value actually corresponded to. If the mapping is wrong, the instrument may come up in the wrong duplex mode even though everything compiles.

The rename has a runtime side effect that the compiler will not catch. The key for the downlink measurement power is built from parameters.Band plus "_DownlinkPowerForBerMeasurements". That string changes from the old band name to LTE_BC41_DownlinkPowerForBerMeasurements. Any device configuration holding the old key will be silently ignored, and the test will fall back to -95. I am updating the comment so it names the new enum member. The stored override keys, and any other test that builds keys from band names, probably need migrating as well, and I still need to check where those values are kept. The BC1 tests may read similar band-named keys and need the same check.

A test should pin down that the constructed parameters carry the expected band and CA band, and that the TDD subframe and UL/DL configuration hold their intended values. It should also check that the uplink channel order matches the downlink order. Another check should build the override key and confirm that a stored value under LTE_BC41_DownlinkPowerForBerMeasurements is read rather than the -95 default. That way a future enum rename fails loudly instead of quietly dropping a calibrated power level.